The example server processor hard-codes 59990 as the size above which a reply gets segmented, and its message handler has the unclear name MyProccesMessage2. The threshold should follow the server's own data-size limit so the two cannot drift apart, and the handler name should say what it does.

Right now Start hooks uDPServer.processMessage to MyProccesMessage2. That method locks commandBuffer and, as far as I can tell, queues the incoming data for later handling rather than processing it right away. The name says nothing about this, so I'm renaming it QueueMessage. The delegate wiring in Start is the only place I rely on the old name, but it's worth searching the project for other references.

Later in the file, a reply longer than the literal 59990 is split with UDPServer.SegmentData. SegmentData slices data by UDPServer.MAXMESSAGEDATASIZE, so the check should use that same constant, written as reply.Length > UDPServer.MAXMESSAGEDATASIZE. That keeps the check from silently disagreeing with the segmenter if the limit changes. Its value is probably 59990, in line with the 60000 MAXMESSAGESIZE and the 10-byte header, but I should confirm it. A test should send one reply of exactly MAXMESSAGEDATASIZE bytes and check it is not segmented, and one reply one byte longer and check it is.